The OData model no longer builds because calls to `GetMultiTargetViewObjects` and `GetEMOReader` no longer match the helper signatures they target. Make the impersonated multi-target view query and the knowledge-article query compile again, with unchanged results.

Inside `RunImpersonated`, the impersonated work-item query calls `GetMultiTargetViewObjects(queryParams)`. The knowledge-article query calls `GetEMOReader(mpKB, null, queryParams, criteriaKB)`, where `criteriaKB` is built with `LanguageHelper.BuildExpressionWithLanguages`. Both helpers probably now take more parameters, possibly without defaults. Related code points the same way: `BuildFilterExpression` now gets an explicit `false`, and `GetEMOPReader` no longer gets `counting: false`. So these call sites are probably just out of step with the signatures.

I want these queries to keep behaving as they do. For `GetMultiTargetViewObjects` I pass two trailing nulls, and for `GetEMOReader` one trailing null, on the view that null means "no extra option". I still need to check that the helpers treat null as the old default and don't dereference it. The alternative is to give those parameters defaults on the helpers. I avoid that because it touches every other caller.

A test should check that both queries return the same rows and counts as before. The check matters most for the impersonated view, where results are limited to the calling user's affected or created work items.